The lightning effect fades at the wrong time. It starts fading out as soon as it finishes appearing, during the state meant to show it, and then sits invisible through the fade-out state. It should stay fully opaque while showing and only fade during the fading phase, so the bolt is actually visible for its intended duration.

In the opacity switch, Appearing eases `percent` up from 0 with an EaseOut quad, which is fine. But Showing computes `1f - EaseQuad(..., EaseIn)`, so the bolt starts dimming the moment it becomes fully visible. Fading has no case of its own and lands in the default branch, which the comment says keeps it at 0. The result is that the visible window is spent fading, and the Fading duration goes by with nothing on screen. The states are just mapped to the wrong curves.

I'll have Showing hold `percent` at 1 and give Fading its own case that uses the existing EaseIn-down expression. I'll also correct the comment to match. I'm keeping the same ease calls so the curves look the same as before, just in the right phase. This assumes `_td.g_timer` and `g_initTime` restart on each state change, and that's worth a look. A test should check that opacity stays exactly 1 through Showing, then eases from 1 to 0 across Fading.